The record interface in the quameTo interop layer has only its navigation methods, such as LastRec. Code ported from the VB callers reads and writes the record's fields, each with its SQL flag, and also uses CountRec and Buffer. Through this interface none of that compiles. The interface should expose every field the VB callers use, with a matching flag for each, typed as the VB code expects. That lets typed callers work with the record directly instead of falling back to late binding, and the sibling record interfaces and the implementing class need the same treatment.

Today the interface declares only cursor methods, each marked InternalCall and given a fixed DispId; LastRec, for example, uses 1610809401. There is no way to get at the data of the current record. The VB callers assign and read fields such as Abbr, Lot, Part, Quantity, Closed and Hold, and each has a companion flag of type SQLFlagConstants. They also read CountRec and use Buffer. A C# port of those callers therefore has nothing to bind to.

I'll append the members after LastRec rather than mixing them in among the existing methods. That leaves the current declarations and their order untouched, so existing slots keep their positions if anything depends on member order. The types follow what the VB code uses. Strings are marshalled as BStr on both get and set. Dates use DateTime, numeric measures use double and codes use int. Every field gets a read/write property plus a read/write flag property. CountRec is the exception: it is read-only and returns a Variant, so it becomes object with UnmanagedType.Struct on the return. I'll give a DispId only where the VB copies supply one, which here means 1745027072 for CountRec. Making up numbers for the rest could send calls to the wrong member, so those are probably left to be resolved by name. The other route would be to leave the interface alone and have callers use dynamic dispatch, but that discards compile-time checking across dozens of fields, so I'm rejecting it.

Several property names, including Name, Text, Size, User and Buffer, are common words. Inside an interface they are harmless, but I should check that nothing in the implementing class or in callers already uses one of them with a different meaning. Fields that look like dates, such as Ccpnt, Rcpnt, Ctest and Rtest, should be checked against the VB code to confirm they really are dates and not numbers.

The class that implements these interfaces has to declare matching public virtual extern members, or it won't compile. The sibling record interfaces get the same kind of additions, each with its own field set. A test should use reflection to confirm that every property exists with the expected type and accessors, that CountRec is get-only and carries DispId 1745027072, and that the class implements all the members. It should also compile the ported caller code against the interface.